The GIF reader mishandles two kinds of input. Interlaced GIFs fewer than eight rows tall decode with their rows in the wrong order, because they are read as if they were not interlaced. A file that has no image descriptor before its end can keep the reader scanning past the data instead of failing. Both should be fixed: short interlaced images should decode with every row in place, and a file without an image should cleanly return nothing. The image-model members this code calls also have unclear short names and should get descriptive ones.

In ReadImage, after the header and any extensions, there is a loop that reads bytes until it finds 44, the image separator. Its only exit besides finding the separator is file.ResultState going negative. I can't assume that reading at end of file always sets a negative result state. If it doesn't, a truncated file or one holding only extensions keeps the loop spinning at the end. So I'll also stop when file.Offset reaches file.Length. Either condition returns null, which callers already treat as "no image".

The interlace problem is in DecodeImageData. When a line is finished, the target row is set to rowsDone whenever the image is not interlaced or image.Height is under 8. Taking the height under 8 as non-interlaced is wrong. An interlaced GIF of any height stores its rows in pass order: every eighth row from 0, every eighth from 4, every fourth from 2, then every second from 1. A four-row image arrives as rows 0, 2, 1, 3. Writing those sequentially swaps the middle rows. I suspect the height guard exists because the pass bookkeeping breaks on short images. When a pass's starting row is already past the end (row 4 in an image of height 4 or less, or row 2 in an image of height 2 or less), the next write targets a row that doesn't exist. WriteRawData probably returns a negative result there, and the decode aborts.

So I'll drop the height condition and fix the pass advance instead. After the existing per-pass increments, I add two checks. If pass 1 has just begun at a row at or beyond image.Height, it holds no rows, so I move straight to pass 2 starting at row 2. If pass 2 then also starts at or beyond the height, I move to pass 3 at row 1. The checks must run in that order so that one advance can skip both empty passes, as a height of 1 or 2 requires. Pass 0 always starts at row 0, so it is never empty. Pass 3 starts at row 1, so it is empty only for a one-row image. There the row total is presumably already reached before any write happens, though I should confirm that the loop ends on rowsDone. An alternative is to keep the sequential fallback and only widen the guard, but that would keep corrupting real interlaced images. Following the specification is the only correct choice.

The rest of the work in this file is renaming. The PixelImage, ImageFactory and ColorMap types now live under ImageModel. The overloaded tz becomes CreatePalette, CreatePixelFormat and CreateImageData according to what each call builds. sv becomes SetComponent, F becomes AllocateData, bwb becomes GetStride and to becomes WriteRawData. The surrounding logic doesn't change. SetupImage still calls GetStride once without using the result, and I'm leaving that as is. Every other caller of these members has to move to the new names in the same change, including the BMP and GIF encoders and the image converter, or the build breaks. Files that imported the old namespace need their using directives adjusted.

Edge cases to think through are heights 1 to 8 for interlaced images, since those are where one or more passes are empty or short. At height 8 or more, every pass starts inside the image and behaves as before. Non-interlaced images are unaffected, because they still take rowsDone directly.

Tests should decode interlaced GIFs of every height from 1 to 8. For each, the pixels should equal those of the same picture saved non-interlaced, and decoding should not abort partway. A file whose bytes end without ever containing the separator should make ReadImage return null promptly rather than hang.